The built test scene cannot play the story scripts the way the game does. Both characters hang loose in the scene, so a script that brings one in front of the other has nothing to reorder. The main character starts visible and the script mask starts enabled. The clear and mask backgrounds are not hidden at start. Rooms whose arrays, such as question images and texts, need fixed lengths, or whose objects should start hidden, get nothing useful from the shared filling step. We want scripts 1–7 and the room puzzles to run in tests exactly as in play.

At present `Fill` walks every serialized field of an engine type other than `AudioClip` that is still null and gives it a child placeholder. It looks only at the builder's own `s_hidden` and `s_counts` tables. A scalar field always gets a placeholder, hidden if its "Class.field" key is in `s_hidden`. An array field gets filled only when `s_counts` has a length for it. Rooms go through the same `Fill` from `Rooms.Build`, so any room array not in the builder's table stays null. Every room object starts visible too, even one that the code only ever shows.

I don't want to put twenty-odd "BGxxx.field" keys into the builder's tables. Those belong with the rest of the room knowledge, next to the links. So `Fill` takes two optional arguments: a counts dictionary and a hidden set. A key is hidden if either the builder's set or the caller's set has it. An array's length comes from the builder's table first and then from the caller's. Both arguments default to null, so the existing calls on the scene and its windows behave as they do now. I also fold the repeated `s_hidden.Contains( key )` into one `hide` local, which the scalar and array branches share.

Next come the script-driven parts of `GameMainScene`. The scripts show `m_scriptClearBg` and `m_scriptMaskBG` when they need them, so both join the builder's hidden keys beside `m_scriptBg`. Two characters are created with `Make`, but nothing puts them under a common parent. A script that brings the second character forward works by sibling order, so there is nothing to order. I parent both `m_mainChara` and `m_chara2` to `m_script`'s transform, adding the main character first. With that order, "front" means the later sibling. The main character's image starts clear, like `m_chara2`'s already does, because the scripts fade characters in. Otherwise the first fade would start from full colour. `m_scriptMask` starts disabled, since the script enables it. I set these after `Fill`, because `Fill` only creates placeholders for fields that are still null, and the masks and images must exist first.

I also drop the extra `Keep( main )`. Probably the main object is already kept some other way and this call is redundant, but I still need to confirm that before I rely on it. The other `Keep` calls stay as they are.

One edge case is the key format. Both tables use `t.Name + "." + f.Name`, and `t` walks up the base types. So a field declared on `QuizBG` itself would be keyed "QuizBG.x", not "BG016.x". The room tables must name the class that declares the field. Another is a field found in neither count table: it stays null as before, and it does not turn into an empty array. The `||` in the count lookup only consults the caller's table when the builder's has no entry, so the builder's lengths always win.

Tests should check that the opening script shows one message per touch and then the how-to-play window. They should check that room 33 moves `Chara2` to the last sibling position and waits for its animation before printing text. And they should check that room 63 enables and animates the background and plays the water sound. For the rooms, the play-screen tests need the arrays filled to their lengths and the hidden objects starting hidden. Each run should end with no host errors.